The offline PvP page sends its requests as bare numeric message IDs: 303003 for reporting fight results and 303004 for clearing the cooldown. These magic numbers are hard to read and easy to get wrong. Each request should instead name the command it sends, as the other network calls across the client are being updated to do.

Right now OfflinePvpPage calls NetworkHandler.Instance.Request with literal IDs. It uses 303003 when it sends the battle logs after a failed challenge, and 303004 in the clear-CD path that leads to ClearCDResponse. Nothing at either call site says what those numbers mean. The same is true in OfflinePvpController (303000) and OfflinePvpChallengerNode (303002), which I am switching over at the same time. I will use the members of the NetworkCmd enum, cast to uint because Request takes a uint ID. I prefer this to local constants in each class, because every caller in the client then refers to one shared definition.

The main risk is a wrong mapping. NC_MSG_OFFLINE_PVP_RESULT and NC_MSG_OFFLINE_PVP_CLEAR_CD must have exactly the values 303003 and 303004, or the server will get the wrong command. I still need to check those enum values. A simple test should pin down that each cast gives the old literal, so the bytes sent do not change.